Many data classes wrap null arguments in explicit casts, such as passing a null String to the two-argument LoadBy and LoadLike or a null DataRowState? to Save. The casts add noise and suggest an ambiguity that probably isn't there. I want them gone with no change in which overload runs or how saving and loading behave.

Today the parameterless Save calls Save((DataRowState?)null), which lets the base class choose INSERT, UPDATE or DELETE, and then raises OnAfterSaveEvent. The one-argument LoadBy and LoadLike forward to their two-argument forms with (String)null, meaning no extra WHERE text. The comments say the cast picks the two-argument overload. But a call with two arguments can only bind to a two-parameter overload, and Save(null) cannot bind to the parameterless Save. So the cast only matters if there is a second overload with the same arity whose parameter also accepts null. Other classes in the same cleanup also drop (FieldObjectDefinition) casts on schema field lookups.

Before dropping the casts, I still need to check every class, including its base, for a competing overload such as LoadBy(T, SomeOtherReferenceType) or Save(SomeReferenceType). If one exists, a bare null becomes ambiguous and the build fails, which is at least loud. The comments about the cast choosing the overload will then be out of date and are probably worth rewording. Tests should confirm that LoadBy(obj) and LoadLike(obj) return the same rows as passing an explicit null clause, and that Save() still performs the write and raises OnAfterSaveEvent only after the write returns normally.